The options menu still uses identifiers from the old `Consts` namespace. These are `SceneDefine.SCENE_ID.TSOUND_DL` for the sound-download scene switch and `COMMON_RESULT.SUCCESS` for checking the push-notification toggle response. The rest of the project now uses the unified scene IDs and server error codes. This file needs to use them too so that it compiles and behaves the same as the other menus.

Today, confirming the sound-download dialog calls `soundMgr.preparateUpdate()` and then pushes a scene selected by `SceneDefine.SCENE_ID.TSOUND_DL`. The push-option callback treats any `res_code` other than `COMMON_RESULT.SUCCESS` as a failure. On failure it reverts the toggle to `prev_push_notice` and opens the default error dialog with CLOSE. Elsewhere, scene switches now pass `(int)scene.SCENE_ID.SCENE_*`, and result checks compare against `(int)SV_ERR.NONE`, as in GameMgr's `onConnect` and `onHomeShow`. So this file is out of step, and the `using Consts;` line probably no longer resolves to anything useful.

I'll change the download push to `scene.SCENE_ID.SCENE_DOWNLOAD`, which GameMgr already uses for resource updates. I'll change the success check to `SV_ERR.NONE` and drop the `Consts` import. I'm keeping the `!=` comparison so that any non-success code still rolls back the toggle. Other files in this pass, such as the item shop's flag casts, change separately.

A test should confirm two things. First, that confirming the dialog lands on the download scene. Second, that a non-NONE response restores the previous toggle state and shows the error dialog, while a NONE response leaves the new state in place.